In the vault-disabled branch of the backup recovery flow, the local holding the string resources is named `r`, which reads poorly next to the `Resources` type and its static keys. It should get a descriptive name so the message-building code is easier to read, with no change in behaviour.

When recovery from the vault can't proceed, the else branch takes `ResourcesFactory.Resources` into a local named `r`. It builds `vaultDisabledMsg` from the `CannotRocoverFromVault` and `EnableVault` strings joined by `Environment.NewLine`, takes `vaultDisabledTitle` from `RecoverFromVault`, and shows both through `MessageDialog.Show` with an OK button and an information icon. The one-letter name sits beside `Resources.X` static key lookups, so it is hard to tell at a glance which calls go through the instance and which are keys. I'll rename the local to `resources`. The camel-case name doesn't collide with the `Resources` type, and member access on the type still resolves.

This is only a rename inside one block. The keys stay the same, including the misspelled `CannotRocoverFromVault`, because renaming that constant would reach other code. No tests need to change. If I check anything, it is that the dialog text and title stay the same.